The starting floor count (the configured initFloors, or 12 when that is zero or negative) is worked out separately in three places: tower creation, game reset and the finish-screen floor score. If one copy changes and the others don't, the tower and the score disagree. Define this rule once.

Right now createTower, the reset code near the bottom of gameController, and the finish screen in interfaceController each repeat the same ternary: Core.Config.initFloors if it is positive, otherwise 12. The finish screen subtracts that value from gc.floorsReached to count only the floors built above the starting tower. So if one copy changed, say a new default or a different bound, the reported floors would drift from the tower actually built, and could go negative.

I'll put the rule into one public method on gameController and have all three sites call it. interfaceController already holds gc, so it can call that method directly. A shared constant wouldn't cover this, because the value depends on the runtime config. The edge cases don't change: zero and negative settings both give 12. A test should check that a fresh reset with initFloors set to 0 reports zero floors built, and that a positive setting is passed through unchanged.